A PSTFolder's PathList is wrong. It should hold the names of the folders from the account's site folder down to this folder, with prefixes stripped. Today it gives something else, so a renamed folder under a site does not yield its site name and then its own name. A top folder, or one whose parent is not in the content tree, should give an empty path.

At present the PathList getter on PSTFolder builds a throwaway PSTDocument whose StoreParentID is this folder's StoreItemID, and returns that document's PathList. The folder's path comes out of document logic, not out of the folder's own parentage. The existing test only checks that the last entry is "Drawings", so it cannot tell whether the site's name leads the list.

I want the folder to compute its own path recursively. I look up StoreParentID in ContentManager.Instance, take the Outlook-storage PSTFolder, and append this folder's name to the parent's PathList, with the Prefix removed when one is set. The recursion stops at an empty list in two cases: when the parent is missing from the content tree, and when the parent's StoreParentID equals this folder's StoreParentID, which probably means the parent is its own parent at the data file's root. The Contains check comes before the indexer so a missing entry is not looked up. The test should assert the full path, the site name then "Drawings", after ReplaceInStore.